The vSphere bindings do not build. The `VcenterVmToolsApi` class says it implements `IVcenterVmToolsApi`, `IVcenterVmToolsApiSync` and `IVcenterVmToolsApiAsync`, but none of these interfaces exist. Several other API classes in the bindings have the same gap.

Callers also need these interfaces for their own reasons. They want to depend on an abstraction for the VM Tools endpoints (get info, update configuration, start an upgrade) so they can mock it in tests or inject it. They also want to take only the synchronous or only the asynchronous surface when that is all they use.

Please make the bindings compile, with those interfaces exposing the existing operations.

The class declaration for `VcenterVmToolsApi` already lists three interfaces it claims to implement, along with `IDisposable` and `IApiAccessor`. Those interfaces are not defined anywhere in this namespace, so the type cannot compile. Anything that wants to program against the VM Tools API through an abstraction has nothing to bind to. The same pattern shows up in sibling API files, such as the crypto manager KMS providers, appliance update pending, and supervisor storage policies. So this is a general gap, and each file needs its interface declared right above its class.

I'll define the interfaces here rather than strip the interface list from the class declaration. Stripping would compile, but it would throw away the separation the class was clearly written for. That separation is a synchronous contract, an asynchronous contract, and a combined one. All three also carry `IApiAccessor`, so consumers can still reach the configuration through whichever interface they hold. `IVcenterVmToolsApi` will simply inherit from the sync and async interfaces and add no members of its own. The async interface stays independent of the sync one, so someone who only wants async calls doesn't pick up blocking members.

The members follow the operations the class exposes. Each of the three operations has a plain method and a `WithHttpInfo` variant returning `ApiResponse<T>`, which gives six members per side:
- `VcenterVmToolsGet` returns `VcenterVmToolsInfo`.
- `VcenterVmToolsUpdate` takes a `VcenterVmToolsUpdateSpec` and returns nothing; its HttpInfo variant returns `ApiResponse<Object>`.
- `VcenterVmToolsUpgrade` takes an optional `VcenterVmToolsUpgradeRequest` that defaults to null.

The async side mirrors these with `Task`-returning methods and a trailing `CancellationToken` that defaults to `default(CancellationToken)`. That default uses the unqualified `CancellationToken` name, so the file needs a `using System.Threading` at the top; I still need to confirm it is there.

The interface signatures have to match the class's public methods exactly: parameter types, order and return types. Otherwise the class fails to satisfy the interface and the build breaks in a new place. I need to check the class bodies for each method.

One inconsistency I'm carrying over deliberately is the update spec parameter. Its doc text says "(optional)", but unlike the upgrade request it has no default value. I'll keep the interface matching whatever the class method actually declares rather than what the comment says. Adding a default on the interface alone would let calls through the interface and calls on the class behave differently. The doc-only "(optional)" remark can be sorted out separately. Default values on interface members also apply only when calling through the interface type, so they should agree with the class's defaults.

Beyond this file, every other API class that references a missing interface needs the same treatment, each with its own operations. The supervisor storage policies file, for instance, also documents remarks. Some of those files declare a single interface rather than a sync/async split, so I'll match each file to whatever its class declaration names.

For verification, the key check is that the bindings build. A useful test would assert through reflection that `VcenterVmToolsApi` is assignable to all three interfaces. It should also create a mock of `IVcenterVmToolsApi`, set up `VcenterVmToolsGetAsync` and `VcenterVmToolsUpgrade` with the optional argument left out, and confirm a consumer can call them. That pins down both the members and their defaults.